Inserting a symbol drawing with reverse set puts in a plain copy of the symbol, not a mirrored one. The definition keeps the unmirrored name and the new reference is not flipped, so the result differs from what the jig gives. With reverse, the symbol should come in as its name with "_mirror" added, and the reference should be mirrored the way the jig does it.

When the source file has no definition under the requested name, ImportBlock inserts the whole file into destDb under blockName. It does this whatever the value of reverse. The caller then calls InsertBlock with blockName in the same transaction and returns the reference unchanged. So reverse is passed to ImportBlock, but for the whole-file case it changes neither the definition name nor the reference. A mirrored request ends up with a plain definition and an unflipped reference. It can also clash with a non-mirrored insert of the same symbol.

I'll name the whole-file insert blockName + "_mirror" when reverse is set. The caller has to build the same name to look the definition up. It then mirrors the reference through its own Position using ReverseBlock, which matches what the jig does. I'll update the comment in ImportBlock so it mentions the _mirror name. I still need to check whether the branch where the source file does contain a named definition already produces a _mirror definition, since the caller now looks up the _mirror name whenever reverse is set. A test should insert with reverse into an open drawing from a one-line symbol file and assert that the returned reference is named "SYM_mirror".